When a map state is begun on the map while another one is already being shown, the shown one should end. Currently it stays on whenever the new state comes earlier in the map's list than the old one, for example Earth after Venus.

In `MapManager.NoteBegan`, the previously active state is found by calling `ActiveState()`. That method returns the first entry in `mapStates` that is `On` or `TransitioningOn`. By the time `NoteBegan` runs, the state being begun is already transitioning on. If it sits before the old state in `mapStates`, `ActiveState()` returns the new state itself. The `from != state` guard then skips `End()`, so the old state is never ended. The guard only covers the case where no other state is active. It cannot stop the search from stopping on the new state and hiding the real predecessor.

I'll give `ActiveState` an optional `except` parameter that is left out of the search, and pass the new state from `NoteBegan`. Other callers keep the old behaviour through the default of null, and the early return when `mapStates` is null before `Start()` still applies.

The test loads the orbit scene and begins Venus. It waits some frames so Venus is fully under way, then begins Earth, which comes before Venus in the map. It asserts that Venus is `TransitioningOff`.